The shortfall loop that moves doses when fewer units are received than doses taken out keeps its count in a variable called iCountCount. The name says nothing about its meaning, so the shortfall logic is hard to follow. It should read as what it is.

The variable holds the absolute difference between iTakeoutCount and iReceivedUnits. The comment already calls this the shortfall, for example 5 doses and 3 units giving 2. The loop walks the list from the end and decrements the value after each matching dose it moves. It breaks once the value reaches zero or below. The name iCountCount reads like a typo and hides all of that, so I am renaming it to iShortfallCount, the word the comments already use.

This is purely a rename. The declaration, the decrement and the `<= 0` check all change together. The Math.Abs computation and the break condition stay as they are, and so does the case where at least one dose is handled before the check. There is no behaviour to test beyond the build passing. I will make sure no other reference in this method still uses the old name. I am giving the one, two and three dose-slot flags in the related file descriptive names in the same pass.